The one-time tutorial and talk events guarded by the flg_eventAct, flg_eventAct2 and flg_eventAct3 bit fields are checked with bare numbers. This happens in many files, including the out-of-area notice in SetUnderExplain. It is hard to tell which bit means what, and easy to reuse one by mistake. Each bit should have a readable meaning, and existing saves and behaviour must stay unchanged.

Today SetUnderExplain checks flg_eventAct2 with the literal 4 when the reason is "領域外です". It sets the flag with the same literal and pushes talk form 83 once. Other call sites pass masks such as 1<<24, 0x02 and 1024 to BitUtil.Check and BitUtil.On, so these values are probably masks rather than bit indices. The summary comment says "bit 4", which may not match a mask of 4. I want to give each flag a name on PlayerData, here EVENT_ACT2_INIT_SELECT_OUT, and use it for both the check and the set, so they can't drift apart.

The key edge case is persisted data. The named value must be exactly the old literal 4, or saves that already have the flag would replay talk 83. The same holds for every other replaced literal. I also need to check that no two names in one field share a value unless they did before. The doc comment's "bit 4" wording still needs a look. A test should confirm that the first out-of-area call pushes the talk and a second call does not.